When a translated string contains braces that are not valid tag placeholders, the text gets lost when it is converted back. An unmatched '{' drops everything after it. A brace pair with a non-numeric or out-of-range index silently disappears. Such text should come through unchanged, braces included, so no translated content is lost.

Right now the loop looks for '{', then for the next '}' after it. If there is no close brace it just breaks, so the text from beginScan to the end never reaches ptxString. When a close brace is found, the text before the open brace is appended. Then, if the content parses as an int between 1 and _Tags.Count, the matching tag is appended. Otherwise nothing is appended and the scan jumps past the close brace, which drops the whole "{...}" span.

For the missing close brace, I append the rest of the string before breaking. For an invalid index, I append the literal '{' and move beginScan to just after it, then continue. This way the inner text is scanned again, so a real tag like "{ {1}" that sits after a stray brace still gets replaced. If I instead copied the whole brace span literally, that nested tag would be missed. Tests should cover "abc{", "a{x}b", "{0}" and an out-of-range index, plus a valid tag that follows a stray brace.